The document builder in WhisperLocalService takes both a failed flag and an optional error message. Callers can pass them in ways that contradict each other, such as failed with no message, or success with a message. A failed result should always come from an error message being present.

Right now CreateDocument takes a bool failed and a separate optional errorMessage, and copies each straight onto the TranscriptionDocument. The success path passes failed: false with no message. The catch block passes failed: true together with ex.Message. Nothing ties the two together, so a later caller could build a document marked Failed with a null ErrorMessage, or the other way round. I want Failed to follow from the message: drop the flag and set Failed to errorMessage is not null.

The alternative is to keep the flag and check it against the message. That adds a check with nothing gained, since the message already carries the information. One edge case: ex.Message is normally non-null, so the catch path still marks the document failed. An empty message would also count as failed, because the test is for null, not emptiness. Both call sites are in this method. CreateDocument is private static, so no other file should need to change. A test should pin down that a thrown exception yields Failed true with the message, and that a successful run yields Failed false with a null ErrorMessage.